In the AcCamCtrl bit-assembly loop, the parsed character lands in a variable named `num`. That name says nothing about what the value is. The same generic name is used all over the camera and recorder control code for unrelated things, which makes the logic harder to follow. The variable should get a name that describes it, and behaviour must stay exactly the same.

The loop takes one character at a time from strWork1 at jix + m. It tries int.TryParse on that character, and on success it shifts the parsed value left by bnum and adds it into bitpos. After each character it decrements bnum. The value held in `num` is the single digit parsed from that one-character substring, so I'll call it `digit`. A name like `bit` would be wrong, because the comment says a digit above 1 is also shifted and can overflow into the next bit positions. The name should not suggest the value is only 0 or 1.

This is a pure rename. The TryParse call, the shift, the UInt16 cast and the handling of non-digit characters all stay as they are, and I am not fixing the overflow. The other camera and recorder files are getting the same treatment at the same time, each with its own meaning-based name. The variable is local to this inner block, so no other code should depend on it. A test only needs to confirm that bitpos comes out identical for inputs such as "10110010", a digit "2", and a non-digit character.